Game objects like BlockDoor still choose their base behaviour through a single ObjectType tag. The base object constructor now expects the set of interfaces an object implements. BlockDoor should state what it actually is, a circuit object with a material, so that it builds again and is dispatched correctly. Its unused namespace imports should also go.

Right now BlockDoor passes ObjectType.BLOCK_DOOR to its base constructor. That one enum value says nothing about what the object supports. Yet the class already overrides CircuitNode, returning its state node, and _Material_GetMaterial, returning MaterialType.METAL. The base now takes flags from Interface instead. The sibling objects are moving the same way: Turret, PalmReader, PalmScanner and TooltipTrigger each list their own interfaces. So for BlockDoor I pass Interface.CIRCUIT_OBJECT | Interface.MATERIAL, which matches exactly the two overrides it has.

I am not adding flags for behaviour it doesn't implement. A wrong flag would likely make the systems call a default the door never overrides. The usings for forces, defaults, combat, aspects, rock components and particles appear unused, so I drop them. Everything else in the class stays the same. A test should check that a BlockDoor reports both interfaces, that its circuit node is the state node, and that its material is METAL.